On the sales reports screen, a cashier who lacks the all-branches reports permission starts with the branch selector locked. After switching to a shift report and back to a period report, the selector becomes editable. That lets the cashier report on other branches. The branch should stay fixed to the station's branch for such users.

When the period option (inaperoid) is checked, the handler turns the period controls back on: sbranch, d1, d2 and complete_report. It sets sbranch.Enabled to true without condition. On first load the selector is probably disabled according to the cashier_shifts_allBranchs_reports grant, but this handler ignores that grant. So a round trip through the shift option (inashift) unlocks the branch for everyone. The fix is to set sbranch.Enabled from users.getGrant("cashier_shifts_allBranchs_reports") instead of true. The dates and complete_report are still enabled as before. I could have stored the initial Enabled state and restored it, but asking the grant directly keeps one source of truth. The load logic probably uses the same key, which I still need to confirm.

The test creates a cashier user without the grant, signs in with checkuser, and loads Permissions. It then opens salesreports and checks that sbranch is disabled. It toggles inashift and then inaperoid, and asserts that sbranch is still disabled while d1 is enabled. That pins the fix without breaking the period controls.